When a participant's learning objective is evaluated, every performance block passed in is counted and averaged, including blocks that belong to a different learning-objective form. This can report an objective as passed or failed when it is not. Each form's evaluation should consider only its own blocks.

Today BerechneLernzielBlock takes the list lernzielBloecke and a Lernzielform. It checks whether the list has any entries and then switches on the form. Every block in the list counts toward whether at least erforderlich blocks qualify, and probably toward any averaging as well, whatever Lernzielform each block carries. The doc comment even says it counts over all blocks passed in. If a caller hands in a mixed list, blocks from other forms inflate or dilute the result. The fix is to narrow the list to blocks whose Lernzielform equals lernzielForm at the top of the method. I prefer that over changing each caller, because every caller is then covered in one place. Callers that already pre-filter are unaffected, though they should probably still get a look.

There are edge cases. If no block matches the form, the existing Any() check treats the list as empty, so nothing is added, and the comment should say "a form without blocks adds nothing." With erforderlich set to 0 the item still always passes. A test should pass a mixed list and assert that only the matching form's blocks affect both the passed count and the average. It should also check that a list with only foreign blocks behaves like an empty one.